The main-menu list tests open the More menu through a direct method call instead of clicking the button like a player does. The credits test also fails when exceptions from earlier in the run are still in the log. Tests should drive the real UI and judge only their own actions.

OpenMore waits for ANIMAL_MainMenuButtons and then calls CallButtonMore on it directly, followed by a short Wait. That skips the button's click path, so a broken binding on the More button would go unnoticed. I'd rather issue Cmd("click _buttons/More"), the same click command the other steps use. It exercises the real button and takes away the hand-tuned wait. I'm keeping the WaitFor on the component so the menu is surely loaded before the click. The "_buttons/More" path probably matches the hierarchy, but it still needs a check against the scene.

The credits test asserts that no line in Log starts with "Exception". Log builds up across the whole session, so an unrelated earlier exception makes this test fail. I'll record Log.Count just before clicking the credits text. Then I check only Log.Skip(before), which needs System.Linq. The test should pin down that this click closes the credits prefab and logs no new exception.